On Mono, the fast savings screen's results do not update when the inputs change, and the labels do not follow a language switch. Every result should recompute and show at once as the user types, and when units or the separator change. Otherwise the calculator shows stale numbers.

The fast savings calculator binds its labels, such as the not-worth-it text and its visibility, to `_fs` and to `m_project.Language` with `DataSourceUpdateMode.OnPropertyChanged`. On .NET the bindings refresh themselves when PropertyChanged fires. Mono's binding does not listen to that event, so the result labels keep their first values. The fix I have in mind is to subscribe to PropertyChanged on both sources myself. I will walk the control tree recursively and call `ReadValue` on every binding. Re-reading everything, rather than mapping properties to labels, fits the fact that the results follow from the inputs. It also means a new label needs no extra wiring.

There is one edge case. When new options arrive, the inputs are rewritten one by one. A result can then meet text in the old decimal separator, and the read fails with a TargetInvocationException. I will catch that exception and ignore it, because a later PropertyChanged re-reads the value once the options are in place. Tests should pin down several things: the computed values for known inputs with the shipped efficiencies, the not-worth-it label appearing with the language text, and the fields converting under new units and a new separator.